The transformation editors are full of casts that add nothing, such as `as DataConnectorDefinition` on the result of `Clone()`. They make the code noisy and can hide a real type mismatch by quietly yielding null. I want them removed without changing any behaviour.

Right now the editor clones `CastedTransformation.DataConnectorDefinition`. It runs the result through `as Morph.CSContracts.DataConnectors.DataConnectorDefinition` and passes that to `ConnectorSelection.AutoSelectConnector<MorphServerDataConnector>` with `false`. The `as` only helps if `Clone()` returns a looser type. `Clone()` on the definition probably already returns the connector definition type, so the cast is redundant. It also does some harm: if the type were ever wrong, `as` would hand the selector a null instead of failing at compile time. Dropping the cast lets the compiler check the type and keeps the clone-then-edit flow the same.

The same kind of cleanup is going on in the other editors: `(ActionBase)` casts on `CastedTransformation`, `(UIElement)` casts, and the `TypifiedNumber` clones. I'll keep this one consistent with them. I still need to confirm that the inferred type is accepted by `AutoSelectConnector`'s parameter. A test should pin down that the selector gets a non-null clone, not the original instance. It should also check that the transformation's stored connector stays unchanged until Apply.